The signature screen leaks native SkiaSharp objects. The decoded image, the drawing surface, the paint and the previous signature snapshot are never released, so memory grows as users sign repeatedly. Saving a signature can also fail with no message to the user. Resources should be freed and failures reported.

When the signature is saved, the code decodes the stream into imagenDecodificada and creates an SKSurface through tools.GenerarLienzoFoto. Only the SKPaint sits in a using block, so the image and the surface are never disposed. Skia objects hold native memory, so each save leaks until the finalizer runs, if it runs at all. I'll wrap the decoded image and the surface in using statements stacked over the existing painter block, which keeps the body the same. The photo viewmodel follows the same pattern and needs the same fix. The catch block is empty, so a failed save does nothing visible. I'll call tools.Msg with Literals.MsgTituloError and Literals.MsgAgregarFirma there.

In the redraw method, every call replaces imageFirma with surface.Snapshot() and drops the old one. The paint created there is never disposed either. Before taking the new snapshot I'll dispose the paint and the old imageFirma. The null-conditional on imageFirma covers the first stroke, when no snapshot exists yet. A disposed imageFirma must not be used anywhere before it is reassigned, and that still needs a look. A test should save a signature several times in a row with memory staying flat, and a corrupt stream should make the error message appear.